The getter that returns the error log path uses a local variable named like the static logFile field, yet that variable holds the Logs directory, not a file. This shadowing makes the code confusing to read and easy to break. Rename it so the directory and the file path are clearly distinct, with no change in behaviour.

Inside the property getter on ErrorLogService, a local called logFile is built from CommonApplicationData plus "Telbebex\\CallMi" and "Logs". The getter creates that folder if it is missing, then assigns Path.Combine of it and "Error.log" to the static ErrorLogService.logFile, which it returns. The only thing telling the two apart is the class qualifier on the static field. A reader or a later edit could easily assign or return the directory when the file is meant, or the other way round.

I'm renaming the local to logsFolder so its name describes what it holds. I considered renaming the static field instead, but any other code that reads it would have to change too, so that is the wider change. The folder path, the creation check, the file name and the return value all stay the same. The remaining use of ErrorLogService.logFile in the class probably needs only a quick look. A test can check that the property returns a path ending in Logs\Error.log and that the folder exists after the call.